Exporting an ebook's details to a Word file a second time to the same path fails, because Word keeps the exported file and its own process open after the export. Users should be able to re-export a book over an earlier export, and no Word instance should be left running.

The export in EbookDetailExporter reopens the generated document in a second Word instance and saves it out. After that call it returns without closing the document or quitting that instance. The document stays locked, so a later CreateMsWord to the same path probably cannot overwrite it, and an orphaned winword process lingers. The fix is to close wordDocument and quit winword right after the export, passing missing for the optional arguments as the rest of the interop code does. Killing processes by name, or deleting the file before writing, would treat the symptom and could hit a Word session the user has open themselves.

For the test, the existing one calls CreateMsWord once on dune.docx and compares the result. I'll keep one exporter and call CreateMsWord twice on the same file. A lingering lock would make the second call fail. The content assertion then confirms the overwritten output still matches the expected text. It's probably worth checking whether the first Word instance in the exporter is released too.